In the style editor, the code that reads the font size box puts the parsed value into a local called `num`. The same unclear name appears both where the CSS is built and where the unit box is enabled or disabled. A reader has to work out that the value is the font size. Rename the local so it says what it holds. Behaviour must not change.

GetFontStyle and EnableOrDesableStyleMesurement each declare `int num = 0` and fill it with int.TryParse on cbFontSize.Text. When the result is non-zero, GetFontStyle writes "font-size: " plus the number plus cbMesurementType.Text into the StringBuilder, and the number plus cbMesurementType.Text into element1.style.fontSize. EnableOrDesableStyleMesurement enables cbMesurementType under the same condition. Otherwise GetFontStyle uses the raw text as long as it is not blank and not "Not Set". Nothing is wrong with the logic. The name `num` just hides that this is the whole-number font size. The comments next to it even have to explain what it holds.

I'll rename it to `fontSize` in both methods and also update the comment that names the variable. It is a local in each method, so the rename stays inside those methods. It should not clash with element1.style.fontSize, since that is reached through a member access. I'm leaving the parsing rule alone: zero or non-integer text still skips the unit, e.g. "12.5". Sharing the parse in a helper would be tidier, but that is a bigger change than a rename. Any existing check of GetFontStyle output still applies: "14" with "px" should still give "font-size: 14px;", and "12.5" should still come through unchanged with no unit.